Several wrapper methods in this client class around the remote service copy their loosely typed input argument into a local object array before making the remote call. Examples are the login, the program path lookup, GenerarRMT, AsignaEmpresa and EjecutarSQL, including the EjecutarSQL retry after the server is reinitialized. These locals are used exactly once and only add noise, and in the retry block they repeat names already declared in the first attempt. The goal is to tidy these wrappers so each cast is done where the value is passed. Behaviour, return values, out parameters and error handling must stay exactly the same.

Each of these wrappers follows the same pattern. It takes an object parameter such as p_data_in, pArrPrograma or pDataIN, casts it to object[] into a local like rDatain, iArrPrograma, _pDataIN or valor, and passes that local straight to the matching com method. The local is never read again. In GenerarRMT the result also goes through an iT local only to be returned. In EjecutarSQL the same cast-and-call shows up a second time inside the retry block after InicializaServer(), which makes the method harder to scan than it needs to be.

I plan to move the cast inline into the call argument and return GenerarRMT's result directly. I'm leaving the outputs alone. The out locals like rDatOut, dataOut and dataOutEJECSQL have to stay, because the interop signatures need a typed object[] out variable that is then assigned to the object out parameter. oResult and iV stay too, since a value is written to p_data_out or pDataOUT before the return. In the login method, g_data_in = p_data_in must still run before the cast, as the comment there requires. Moving the cast inline keeps that order intact.

Semantically nothing changes. The cast still runs inside the same try block, immediately before the remote call, so a non-array argument still throws an InvalidCastException at the same point and reaches the same handlers as before. In the EjecutarSQL retry, the cast is still evaluated again after reinitialization. No other file needs updating, since the signatures are unchanged. A test should pin down that the login still caches g_data_in even when the call fails. It should also confirm that EjecutarSQL returns the same value and output array on both the first attempt and the retry, and that a wrong-typed input still surfaces the cast failure the same way.